When a search in the find-all window turns up matches in more than one section, the links land on the wrong result rows: matches after the first section overwrite links of earlier rows instead of filling their own. Under "Дополнительно книги", the generated .zip link names whatever main-grid row shares the result's position, not the book actually found. Each result should carry its own correct link.

In btnFind_Click the outer While walks the sections by Me.index, and inside it each match writes its link into DataGridView1.Rows(Me.merow), then merow is incremented. But Me.merow is set back to 0 at the bottom of every section pass, next to the ProgressBar update. So the first match of section two writes its link into row 0 again, probably over the first section's result, while its own row keeps no link or a stale one. A second search also depends on the last pass having reset merow. The counter belongs to the results grid, which is cleared only once per search, so I reset merow right after DataGridView1.Rows.Clear() and drop the per-section reset. Resetting only at the end would leave it stale if a search is interrupted.

The "Дополнительно книги" branch has a related mix-up: it reads the name from MainForm.DataGridView1.Rows(Me.merow), using the result index to address the main grid. The matched main-grid row is Me.count, which the other branch already uses to build its link, so I switch to that. Tests should check that a search matching rows in two sections gives each result its own section's link in order, that a repeated search starts from the top again, and that the extra-books link names the book found.